When Temporal settings are loaded from a saved file, the Filter Alpha value is restored, but the Output window's alpha compositing mode stays as it was. Choosing Filter Alpha by hand does update the Output window. Loading saved settings should leave the Output window's alpha mode in line with the loaded Filter Alpha, so that the output doesn't quietly use the wrong compositing.

The settings loader in TemporalSettings reads each name/value pair, looks up the property by reflection and sets it with Convert.ChangeType. That restores FilterAlphaValue, but setting the property directly does not raise the Filter Alpha combo's SelectionChangeCommitted event. The Output window's alpha mode is probably synced from that handler, so after a load it keeps its old mode. I could copy the mapping into the loader, or make the property setter push the change outward. Instead I will call FilterAlpha_SelectionChangeCommitted(this, EventArgs.Empty) once, after the loop. That reuses the existing sync path, runs once per load rather than once per property, and doesn't depend on the order of keys in the file. I still need to confirm that the handler reads the current FilterAlphaValue and is harmless when the value hasn't changed.

In the save/load test, I'll set FilterAlphaValue to 1 before saving and to 0 before loading. Then I'll assert that wnd.OutPutSettingsDlg.AlphaCompositeModeIndex is 1 after the load, so the sync is pinned by a real value change. While in that file, I'll also change an Assert.Single(lines.Where(...)) to the predicate overload.